When a building loads with an appearance set, the prefab lookup uses the appearance ID directly. The prefabs under Appearance/<element>/ are named by position in the appearance list, not by ID, so loading fails or picks the wrong model. The saved appearance should load correctly.

Right now the load path builds the prefab path from currentAppearanceId. The same ID is also the key in appearanceObjDic and the value of currentAppearanceIndex. Resources.Load only finds a prefab when the ID happens to equal the folder's index-based name. Otherwise prefab comes back null and the clone is skipped. In other cases the wrong prefab loads. The dictionary also ends up keyed by ID, while currentAppearanceIndex's name says it holds an index. Code that switches appearances by index probably won't find the loaded clone.

I'll ask BuildingManager to turn the ID into an index with GetAppearanceIndexById, using config.appearance_config_id and currentAppearanceId. I'll use that index for the path, the dictionary key and currentAppearanceIndex, which keeps them consistent. I still need to check what the lookup returns for an unknown ID, such as -1. A test should load a building whose appearance ID differs from its index and confirm the right prefab is cloned and registered under the index.